Rows in JQEMR_FEB_QXDJK whose SJSBR column holds a person's name cannot be read, because the model types SJSBR as a nullable date. SJSBR should carry a name, like YYSBR and TBR, so that rows written by other programs load correctly.

The record class maps SJSBR as DateTime?, while the matching reporter columns YYSBR and TBR are strings. The class summary even notes that only dates fit there and a text name would not. That is the wrong way round. The column holds a name, so any row with text in SJSBR fails when it is read. I'll change the property to string and rewrite the summary so it says SJSBR holds a name, as YYSBR and TBR do. Converting the text into a date on read would make no sense, since the value is not a date. Binding goes by the Column attribute, so changing the type does not affect the other properties.

The same kind of mismatch appears in other models: PatientID and ICD10 should be strings, begndate and enddate should be nullable, and IsPriceList should be nullable. Those get fixed together. A test should save an empty record, set SJSBR to a name with plain SQL, and check that reading the row returns that exact string.